The data-storage getters in the MyDataStorage namespace pad their fallback branches with throwaway locals. When a key such as accountNameList, isMenuBoolean, totalSweets, totalScore, levelCurrent or levelAchieved is missing, each getter declares a local named holder, assigns the default, and returns it on the next line. This adds noise and makes the defaults harder to scan. I'd like these fallback paths tidied so the default each getter returns is obvious at a glance, with no change to what callers receive.

Each getter checks ES2.Exists for a key, either the plain key or the key under currentAccountData plus "/". If the key is there, the getter loads it. If not, it builds a local called holder and returns it. Those fallbacks give an empty List<string> for accountNameList, false for isMenuBoolean, 0 for totalSweets and totalScore, 1 for levelCurrent and levelAchieved, and a List<int> of six 1s for the per-level list. None of the holders are touched between assignment and return, so they add nothing. The name also clashes in spirit with the real holder in the load branch of the list getter, where it is actually built up in a loop before being returned.

I'll return each default expression directly, and I'll leave that load-branch holder alone because it does real work. I could fold the branches into ternaries or a shared generic helper, but that would change the shape of each method more than this cleanup needs, so I'll keep the if/else structure. The lists still have to be freshly created on every call, so a caller who mutates the result never shares state with another call. That rules out cached static defaults.

Behaviour should not change. A test should check that with no saved data, each getter returns exactly these defaults. It should also check that two calls to a list getter return distinct instances.